On the Banchumotai1 ledger page, the paging buttons page whatever result set any user bound last in the application. When another user opens the page or searches, my filtered results get replaced. Each user's paging should keep working on their own last query.

Right now plantingds is a static DataSet field. It is shared across every request and user in the app domain. BindData stores the current result set there, and the paging handlers rebind from it. So when a second browser loads the list, that user's unfiltered data becomes what my "首页" click shows. I'll keep the name and make it a static property backed by HttpContext.Current.Session under a page-specific key, "Banchumotai1.plantingds". That way the existing reads and assignments in the page don't need to change. The getter creates and stores an empty DataSet when the session has none, so a paging click in a new session still finds a DataSet, as the old field did.

The Demo BenDiBangChu page has the same static field, so it gets the same treatment under its own key. That stops the two pages from clobbering each other within one session. The tests should search with one browser, then load the page in a second logged-in browser. They should check that clicking "首页" in the first browser still shows only the filtered rows, for example that the "选择" link still returns 东城一中食堂.